The promotion and demotion code for jobs and military ranks holds the target position in locals named "last…" (`lastJob`, `lastMilitaryRank`), but the promotion paths hold the next rank up and the demotion path holds the rank below. Anyone reading or changing this code can easily mistake which direction is being taken. The names should say what each value is, the rank above or the rank below. Promotion, demotion, salary, income records, history text and dialogs must behave exactly as they do now. Nothing visible to players should change.

Three methods use a local called "last…" for the position a person is about to move into. In `AskRaiseJob`, `lastJob` is set to `company.Jobs[jobIndex + 1]`, one step up the company's job list. It is then checked against the job's conditions and major, and cleared if the player has already asked this year. If it survives and `person.JobTime >= lastJob.ExperienceRequirement`, it supplies the new name, salary range, income key and `InstanceID`. In the demotion method, `lastJob` is set to `company.Jobs[jobIndex - 1]` when `jobIndex > 0`, and `DisMiss` runs otherwise. In `AskRaiseMilitaryRank`, `lastMilitaryRank` is taken from `currentMilitaryRankIndex + 1`, through a separate `lastMilitaryRankIndex` local.

The problem is the word "last". It can read as "previous", which is the reverse of what the promotion paths do. The same word also means "next" in two places and "lower" in a third. That invites mistakes such as flipping an index or copying promotion logic into demotion with the wrong meaning in mind. Nothing is broken at runtime. The code is just harder to trust than it should be.

I'm renaming by meaning, not with one mechanical substitution. In the two promotion methods the value becomes `nextJob` and `nextMilitaryRank`, because it is the step after the current one. In the demotion method it becomes `lowerJob`. A neighbouring comment already describes index 0 as the lowest rank, so "lower" fits there better than "previous", which would just bring the same ambiguity back. A single shared name across all three would hide the one real difference between them, which is the direction. I'm also dropping `lastMilitaryRankIndex` and indexing with `currentMilitaryRankIndex + 1` directly. It was only used once, and its name carried the same confusion.

All three are locals, so the renames stay inside their methods and no callers change. I still need to catch every use within each method: the condition and major checks, the once-per-year reset, the experience gate, `Random.Range` on the salary, the dialog text, the `HistoryRecord` strings, `RemoveIncome`/`AppendIncome`, the `InstanceID` assignment and, for the military path, the other-person branch that sets `person.MilitaryRank` and `person.Money`. If any of these is missed the code won't compile, which is a useful check. The `jobIndex < company.Jobs.Count - 1` and `jobIndex > 0` guards stay as they are. So do the conditions `>=` against `ExperienceRequirement` and strict `>` against `Years`. This change is only about naming and should not touch any comparison.

Edge cases are the same as today. At the top job, or the top military rank, nothing is selected and no promotion happens. At the bottom job, demotion falls through to `DisMiss`. A failed condition or major check, or a repeat request within the year, leaves `nextJob` null, and for the player with `active` set the failure branch after the check still runs. The salary draw still excludes `Salary.y`. The player's `JobTime` still resets, and the income entry is still removed before the military rank is reassigned.

A test should confirm that behaviour is identical. A person below the top of a company's job list who meets the requirements moves to index plus one and gets a salary in the target range. A person at the top stays where they are. A demoted person moves to index minus one, or is dismissed at index zero. A military promotion lands on the next rank with that rank's fixed salary, both for the player and for another person.